The HUD's store button over the garage and the results does nothing when tapped. Its field on the HUD is never set when the scene is assembled, and no click handler opens the store. Players should be able to open the store popup from that button.

Right now the economy part of the scene builds the store popup and wires its watch-video and offerwall buttons. It also sets up the purchase, reward and upsell popups. It never touches the HUD, so GarageHUD's m_storeButton stays unassigned. EnableStoreButton would then fail when it sets interactable. Nothing opens the store from the HUD either. I'm adding a _OnButtonClick_Store handler on GarageHUD that calls PopupManager.Instance.OpenPopup<StorePopup>(). In AddEconomy I set m_storeButton from the HUD's button map, the same way the store's own buttons are looked up by handler name.

I'm doing the assignment in AddEconomy, not in the HUD setup, because the button belongs to the store feature and this method already owns all the store wiring. That does mean UI.HUD has to exist before AddEconomy runs, which I still need to check. A test should confirm that m_storeButton is non-null after the scene is built and that clicking it opens a StorePopup. I'll also update the header comment to mention the HUD's store button.